With the radius of influence taken into account (影響圏を無視しない) and a layered aquifer, 計算処理 gives wrong per-layer pumping rates. In the steady layer-by-layer calculations, every layer between the first and last takes its band from the first layer's thickness rather than its own. The printed listing shows the same wrong bands. In the unsteady unconfined case, the layer totals count only a single well instead of all of them. Each layer should use its own thickness, and the unsteady totals should cover every well, as the confined branch already does.

In Form9, the layer loops walk I from I1 to I2 and step down from MU to ML. The top layer is trimmed by HK(4), the bottom one ends at HK(9), and every layer in between does ML = MU - DT(I1, 0). That subtracts the first layer's thickness each time, while the rate formula already uses that layer's own k, DT(I - 1, 1). The bands drift as soon as the layers differ in thickness. The fix is to use DT(I - 1, 0), so that each layer's band and permeability come from the same row. This pattern appears in the 1/D(13)·log(T(51)) formula and in the four C(12) radius variants, and the same line in GOPRI's printed band table needs the identical change. Otherwise the report and the computed rates would disagree.

The unsteady unconfined branch is a different problem. It accumulates T(19)·thickness/(0.0796·Q11) into WRT(I + 10), with U1 built from W(1, I3 - 1), but it has no loop over I3. So it probably uses whatever I3 is left over from earlier code, and it adds one well's share instead of D(13) shares. The comment and the structure of the confined branch suggest the fix: wrap the layer loop in For I3 = 1 To D(13), the way the confined path does. I am deliberately leaving the four thickness cases (HK(4), HDW, HK(9)) as they are and only adding the well loop. That keeps the change small and parallel to the confined code.

The edge cases are in the end layers. When HDW(I) is not above HK(4), the top layer uses HDW. The bottom layer is cut at HK(9). Only the middle layers change, so a project with two layers is unaffected by the DT fix. A test needs at least four layers of unequal thickness.

For the steady test, I set up unconfined with 4 wells at 20 m. The layers are 3, 2, 4 and 10 m, all with k = 0.006, and the water depth of 1 m and S of 9.5 give bands of 2, 2, 4 and 1.5 m. With a single k, the per-layer π·k·(Hi² − hi²) terms telescope to π·k·(18² − 8.5²). That gives an exact expected total that the old DT(I1, 0) would miss. For the unsteady test, identical wells at 20 m let the expected value be T·9.5/(0.0796·W(u)). If only one well were counted, the averaged result would come out a quarter of that. Both tests assert to 9 digits.